When the computer bats with runners on and hits a fair grounder, a fielder can get the ball back to the base a runner is forced to before that runner reaches it, and nothing happens: there is no out, the call never reads "out", and the out count does not go up. Force outs on grounders should work, so that a bases-loaded grounder to first gives a force out and the Toukyu scene shows the extra out.

Right now the controller only calls an out through a few paths, such as ShingouMachiOut when shinGouMachi is set. When a fielder holding the ball stands on a base (Yasyu sets yasyu1st..yasyu4th to 2), nothing compares that with the runner who must go there. The fields shinRuiGimu1..3 exist but nothing sets them. The fielders' konoRuiNiMukaeSyubiNoAto, the base to head for once the ball is caught with runners on, is also never given a value, so the first and third basemen probably never go to a bag at all.

So I need three things. The scene setup should give the first and third basemen their bases. When goroWoOu first turns on, the forced runners should be recorded: the runner on first, then second only if first is held, then third only if second is held too. Then, on a fair grounder, for each base held by the fielder with the ball, the runner bound there should be out if his miKakuteiRui has not reached it yet. For first base that runner is the batter, hontouNoDajyun. I'll mark him with baseCounter 17, the same value ShingouMachiOut uses, set imaNoHanteiOutDare, and raise outCount so the existing "out" call and the three-out reset happen. I'll skip runners already at 16, 17 or 25 so one play can't count the same out twice. Computing the forced chain from kakuteiRui when the ball first bounces is better than rereading it every frame, because the bases change while the runners are moving.

The test plays a fixed pitch script in Toukyu up to a bases-loaded, one-out grounder to first. It checks that the Dome show has TextHantei "out" and that the next Toukyu show shows out2.